The return-from-vacation form loses unsaved edits when it refreshes with a record id: it reloads the stored record over the one being edited. The order picker also stays enabled after the employee is cleared. Edits should survive refreshes, and the picker should be enabled only while an employee is chosen.

Right now, whenever currentObj is a non-empty Guid, the setup code calls _fdm.GetReturnVacationBy and replaces _ReturnVacation. If that code runs again while the form is open, the fresh copy from storage overwrites whatever the user has changed. The comment above it says a non-empty Guid loads that record, but I'll make the load happen only when _ReturnVacation is still null. That matches the existing else-if, which creates a new record only when none exists. A first open with an id still loads the record. A later pass keeps the in-memory one. One thing to check: if the form is ever reused for a different id, that now needs a reset of _ReturnVacation first. Probably worth verifying how callers do it.

For the picker, the branch that enables stbVacationOrder and clears it has no counterpart. Once it has been enabled, nothing turns it off, so after the employee is cleared it stays usable. An else that sets Enabled to false restores the rule stated in the comment. A test should pin down two things: edits to a loaded record survive a second setup pass with the same Guid, and the picker goes from enabled back to disabled when the enabling condition stops holding.